Several device-communication paths behave wrongly. When loading a snapshot from deep memory fails, the instrument is left on whatever setup the recall switched to, instead of the one the user had. When two readings are requested as B then A, the values come back in the wrong slots. On an acknowledged command, the response header is thrown away before the caller can use it. And when the user cancels the "device not connected" prompt, the app still reports the device as connected and may say so in a message. All four should behave as users expect.

Four separate defects share this file, so I'll handle them together. The first is in the deep-memory snapshot load. The code reads the active setup into lastSetup first and programs it back at the end, because RecallSetup changes the active setup. When the snapshot can't be loaded, though, the else branch throws a SmartException straight away. That skips the restore, and the instrument stays on the recalled setup. The simplest fix that follows the existing pattern is to call ProgramActiveSetup(lastSetup) just before that throw. I'll also reword the comment so it says "other" exceptions still skip the restore. I'm not wrapping everything in a finally block, because other failures may leave the device in a state where programming it would fail too. I'd rather keep this narrow.

The second defect is the two-id reading parse. Today slot 0 always takes readings[0] and slot 1 always takes readings[3], whatever readingId holds. The comment even admits that order is ignored. So a request for B then A gets A's value in the B slot. I'll pick the index per slot instead. Slot 0 takes index 3 when it asks for READING_ID_B_1 and index 0 otherwise. Slot 1 takes index 0 when it asks for READING_ID_A_1 and index 3 otherwise. The defaults match the old mapping, so the common A-then-B request and pairs of ids other than A and B behave as before. A request for A twice or B twice now gives the same value in both slots. That seems right, though I should check whether callers ever send such a pair.

The third defect is on the ACK path of a command exchange. this.responseData is set to null without being kept anywhere, so the header data the caller probably expects is lost. I'll copy it into headerData before clearing the field. I still need to check how headerData is declared and used later in that method, to be sure it is the out value the callers read. I also need to check that the non-ACK paths are meant to leave it alone.

The fourth defect is the connection retry loop. While Detect() fails and nothing is cancelled, the user is asked to Retry or Cancel. On any answer other than Retry, the code triggers EVENT_DM_DEVICE_CONNECTED, and it shows the "connected successfully" message if count is above 1. Only then does it set connected to false and break. So giving up tells the rest of the system the device is connected. On a real reconnect after retries, the loop just ends and nothing is raised at all. The logic is in the wrong branch.

I'll move the message and the event out of the loop. They will run only when connected is still true, count is above 0, and cancelled is false. The count check means the event fires only if the prompt actually appeared, so a device that was there from the start does not raise a new connected event here. The cancelled check keeps a cancel from looking like a reconnect, since a cancel ends the loop with connected still true. The success message keeps its existing rule of needing count above 1. I'll trim the loop comment so it no longer claims the event is raised on the false return.

Tests should cover each defect. A failed deep-memory load must program the original setup back and still throw. A B-then-A request must put readings[3] in slot 0 and readings[0] in slot 1, while A-then-B stays unchanged. An ACK must leave headerData equal to the response that came back. The connect loop must raise no connected event on Cancel or on a cancellation. It must raise the event once when Detect() succeeds after a Retry. It must show the success message only after two or more prompts.